Undo and redo in the 3D top bar only write the earlier values back onto the plan's records. The 3D view stays as it was, so a door keeps its new width and a removed rug stays missing. After undo or redo, the 3D view should show the restored plan.

DrawRoomScript already builds the 3D objects from plan records. CreateDoorWinHole3D makes the door, window or opening inside a wall, together with its box collider. CreateProduct3D places a product by its record, and it returns early if that product's 3D object already exists. Both methods are private, so the undo/redo class cannot call them. That class now restores records and has to rebuild the view itself, so I am making both methods public. I am not copying their logic into the undo code, because that would leave two builders that could drift apart. The early return in CreateProduct3D suits redo well: it will not place a second copy of a product that is still there.

The undo copies of walls and rooms now leave out the doors, windows and other records they contain. That way a wall written back still holds the live child objects that these builders work on. A test should widen a door twice, then undo and redo each step, checking the door's realSize and its collider width. It should also drop a rug, undo it, confirm it is gone from both the view and the saved design, then redo it and confirm it is back.